In the traction control form, the desired-value handling for analog inputs 1 to 7 is wrong. Both the display formatting and the entered-value conversion use a range whose upper end comes from the PWM type constants instead of the traction-control desired-type ones. Analog desired values should display as volts and clamp to 0–5 V across the intended analog channels.

Two Select Case branches in frmTractionControl, one formatting data for display and one converting an entered value to ECU units, use the range TC_DESIRED_TYPE_ANALOG_1 To PWM_TYPE_ANALOG_7. The upper bound is the PWM enumeration's constant, probably copied from the PWM form. Unless the two enumerations happen to share numbering, the range covers the wrong set of type codes. Some analog types could miss the volts branch, or unrelated types could wrongly get volts formatting and the 0–5 clamp and conversion through VoltsToEcuUnits. The fix is to end both ranges at TC_DESIRED_TYPE_ANALOG_7, the matching constant.

I should make sure TC_DESIRED_TYPE_ANALOG_7 exists and that ANALOG_1 through ANALOG_7 are numbered one after another with ANALOG_8 coming next, so the range doesn't swallow it. It is also worth searching the project for other TC_* ranges that end in a PWM_* constant. A test should check that every analog 1–7 desired type formats as volts with two decimals, and that the types next to the range do not.